In the pointer-move handling, the branch that dims the display the pointer leaves sits inside a stray bare brace block with an odd blank line. The nesting makes the logic harder to read. I want it flattened without changing behavior.

When the pointer reaches a new display, the code checks that id is non-empty, that _worker is not busy, and that _current differs from id. It then opens an anonymous scope with nothing controlling it. Inside that scope it checks that _current is known in _info and is not primary. If so, it attaches OffCurrent and OnCompleteOffCurrent to the worker and records _previous. The extra braces add nothing: there are no locals scoped to them, and a blank line with trailing whitespace follows the inner block. The result is an extra indentation level that makes the off/on sequence look more complex than it is.

I am removing the bare block and moving the primary check up one level, keeping its comments. The conditions, the handler attachments, the _previous assignment and the order relative to the following check on id all stay the same. The change is purely structural, so existing behavior tests should pass without any edits.